Our device tests can only start the app on a brand-new device. Each run gets fresh storage, and that storage is deleted when the run ends. So we cannot check anything that depends on what an earlier start left behind: settings that should survive a restart, help that should appear only once, or how the app behaves on a device that has already earned the beta testers' reward. We need tests that start the app again on the same storage, just as a phone keeps its data between starts.

Right now the `DeviceRun` constructor always calls `Directory.CreateTempSubdirectory("tiy-device")`, creates Documents inside it, and writes app.settings only when `settingsJson` is given. `Dispose` kills the process and then deletes `Folder`, ignoring any `IOException`. Because of that, a second run cannot see the first run's storage: the folder is gone when the first run is disposed, and a new run picks a new folder anyway.

I'll give the constructor an optional `folder` argument and record whether this run created its own folder. A run that is handed an existing folder must not delete it on dispose. The outer run owns the folder and cleans it up at the end. I'm choosing this over copying the folder into a fresh temp directory, because a restart should use the very same storage. `Directory.CreateDirectory(Documents)` does nothing when the folder already exists, and settings are written only if passed, so a restart keeps what the app saved.

I also need a way to put the beta testers' reward into the device's database, since a device that earned it would have it there. The app creates that database on its first start. So the helper only works after an earlier run has finished, and it has to be called between the two runs. The tests should pin down three things: a second start keeps the game switch and does not show the main page's once-only help again, the co-driver shows its demo alert before the reward, and with the reward it follows the driven game. The test collection is renamed to "Device", so any collection definition that uses the old name probably needs a look.